The code generators have loop variables and locals with names that mislead readers. In the data-access generator, every loop over the table's fields calls its variable `field1` even though no `field2` or any other field variable exists. Elsewhere, a string that holds a parameter prefix ("@" or "p_") is called a suffix, and the "using"/"Imports" keyword is kept in variables named `s` or `converter`. I'd like these renamed so each name says what the value is, with the generated output left exactly the same. That makes the generators easier to read and safer to change.

In this generator, each place that walks `_fields` calls the loop variable `field1`. That covers the update method's parameter-building loop, its Enterprise Library `names` lists for both the C# and VB branches, and the insert method's parameter loop. The insert loop compares the name to `pkParamValueName` and builds `modificationText` to read the output parameter back. The insert method's `names` lists use the same variable. In every loop, `field1` is the only variable in scope that refers to a field, so the "1" suggests a second field that never appears. The other generators have similar problems. One computes "@" or "p_" from `_dbVersion`, puts it in front of `item.Name`, and stores it in `paramSuffix`. Two others store the `using`/`Imports` keyword in `s` or `converter`.

No behaviour is wrong here. The trouble is that the names state the wrong role, or no role at all. A reader who sees `paramSuffix` might expect the value to be appended after the name. The nearby comment even says parameters come out as @Name and p_Name. A reader who sees `field1` might look for an index or a paired variable. I want the names to match what the code does: `field` for the element of `_fields`, `paramPrefix` for the prefix, and `importOrUsing` for the keyword.

I'm doing a plain rename and leaving the surrounding structure alone. The code does invite more. The C# and VB branches of the update parameter loop make the identical `AppendFormat` call, and the `names` construction repeats four times. Merging those is tempting, but it changes control flow along with the names. I want this change to be reviewable as purely mechanical, so any consolidation belongs in a separate change. I'm also not touching the format strings, the tab counts or the `_languageType` ternaries that add ";" for C#. Those decide the generated text.

The risk to check is shadowing and scope. For each renamed loop, `field` must not already be declared in an enclosing scope of the method. C# rejects a local that conflicts with an outer one, so the compiler would flag that. A field or property called `field` on the class could still be hidden without complaint. Each foreach is its own scope, so reusing `field` in sibling loops is fine. In the insert loop, `modificationText` is assigned inside the loop body and used later. The rename changes only the variable it reads from, not its lifetime. For `paramPrefix` and `importOrUsing`, I need to replace every use inside the method, including the `importOrUsing+` spot that has no space before the plus. A missed occurrence would fail to compile rather than silently change output.

The class fields such as `_fields`, `_objectName`, `pkParamValueName` and `paramPrefixSymbol` keep their names. Since only locals change, no caller or public surface is affected. Other generators probably have the same naming habits, and I'll check them as I go. I'll only rename where the meaning is clear.

A test should compare generated output before and after for a representative table, in both C# and VB, for SQL Server and DB2. It should cover both the Enterprise Library and plain-command paths. It should also include a primary-key field that hits the `pkParamValueName` match, so the InputOutput parameter and the read-back line are exercised. The output text should be byte-for-byte identical, which shows the rename changed nothing observable.